The generated Excel wrappers in this class do not build. Every getter that returns a COM interface, such as the application, the parent, an indexed or default range, and the areas enumerator, hands its empty result wrapper to the out-pointer. The wrapper is declared under its interface type, and the compiler will not accept it where a marshalling parameter is expected. I want these getters to compile and behave as before. The vtable slots, argument order and returned objects must stay the same, so callers keep getting a filled interface back from each call.

Each of these methods creates a concrete wrapper and stores it in a local typed as the interface. Examples are _ApplicationImpl into _Application, IDispatchImpl into IDispatch, RangeImpl into Range, and IUnknownImpl into IUnknown. The method then builds new Pointer(retVal) inside the Parameter array passed to invokeStandardVirtualMethod. The Pointer constructor probably wants a com.jniwrapper.Parameter. The static type of retVal is an interface, and C# gives no implicit conversion from an interface to that class. A direct cast may also be rejected. So these lines are probably where the build fails. The runtime objects are almost certainly Parameter subclasses, so nothing about the call itself needs to change, only the static type the compiler sees.

The least intrusive fix is to cast through object and then to com.jniwrapper.Parameter at each Pointer construction. The compiler always allows that route, and the vbide event and collection getters and the pivot getters need it too. I could instead redeclare the locals as their concrete Impl types. That would pull implementation types into every method body and diverge from the pattern used elsewhere, so I am keeping the interface-typed locals and the public return types untouched.

Some details have to stay as they are. The retVal != null ? … : PTR_NULL guard always takes the first branch, because retVal was just constructed. I leave it alone. In getItem and the default-member getter on slot 13, the index i must stay ahead of the out pointer, since COM expects the result last. The cast adds one runtime risk. If an Impl class did not derive from Parameter, the double cast would throw InvalidCastException instead of failing at compile time. That still needs a check against the wrapper hierarchy. The same pattern probably recurs in the other generated impl and server classes, so the project needs a sweep to bring them all into line.

For verification, the whole project should compile. A test against a live Excel instance should call the application and parent getters, getItem with a valid index, the slot 13 default-member getter and the enumerator getter. Each should return a non-empty wrapper that can be queried further, with no cast exception.